The main window's left menu should keep following plugin status events now that the SDK exposes its module context as a static entry point, `Service.Sdk.ModuleContext`, and reports a healthy module as `ModuleStatusEnum.Ok`. The window's view model still subscribes and matches statuses the old way, so it falls out of step with the SDK. Badges must still update, and a plugin reported as fine must have its badge cleared.

Today the window's view model resolves `IModuleContext` from `App.Services` and calls `EventSubscriber.SubscribeWithLast` for `ModuleStatusChangedEvent`. That only works if the interface is still registered, and the SDK now probably offers the context only as a static. The provider already publishes through `global::Service.Sdk.ModuleContext.EventPublisher`, and its "Installed" event now carries `ModuleStatusEnum.Ok` rather than `Working`. I subscribe through the same static so publisher and subscriber share one bus, and I drop the `Service.Sdk.ModuleContext.Interfaces` using.

In the status switch, the branch that sets `InfoBadge` to null matches `ModuleStatusEnum.None`. I have it match `Ok`, because that is the healthy status the SDK now sends. The comment above it still says None and needs its wording checked. The subscription must still come after the menu items are filled, since a replayed last event is matched by Uid. Other SDK callers may still use the old member names and need a look. A test should check that a replayed `Ok` event for an existing item clears its badge, and that an `Error` event still sets one.